When a race is paused in the middle of a nitro boost and then resumed, for example by a story's pause step, the boost stays on but its meter stops going down. Players keep the speed boost without it costing anything. After a resume, an active boost should drain its meter again.

NitrogenMgr.Pause removes ExpendNitrous from TimeManager's callbacks and sets m_isPuase. Continue only clears the flag, and the comment in Pause says outright that resuming does not add ExpendNitrous back. So if a boost is running when GKManager.GKPause(true) happens, GetIsNitrogen stays true after GKPause(false), but nothing ticks the meter any more. I could re-register the drain from GKManager's resume path. I'd rather keep it inside Continue, next to the removal in Pause, so pause and resume stay symmetric. Continue will re-add ExpendNitrous with the same timing arguments as the boost's own start only when m_isPuase and m_isInNitrogen are both true. That way a Continue with no boost running, or with no pause before it, doesn't register a second drain. The comment in Pause needs updating to match.

The test goes in RaceTests. It picks level 4019, starts the race, fills the meter with AddNitrous(GetMaxNitrous()) and calls Apply as DanQiBtn.UseBuff does. It checks that the boost is active, then pauses, waits, and resumes. It reads GetCurNitrous, waits again, and asserts that the value has dropped.